In the SoundCloud user-stream extraction, the names are hard to read: a parameter is called pageContent_1, and the regex match result is just M. The parsers should use descriptive local and parameter names so the code is easier to follow and review. This is a pure readability cleanup, and the behaviour of the extraction must stay exactly as it is.

ExtractUrlFromJSON takes the page content as pageContent_1. It matches a "soundcloud://users:<id>" pattern and stores the result in a variable named M. If the match succeeds, it uses the userId group to request the user's stream from the API. It then walks the "collection" array and skips entries whose track or permalink_url is missing. Neither name says what it holds. I am renaming the parameter to pageContent and the match to userMatch, which says what the regex captures. The same kind of cleanup is going into the Rutube parser, where names like urlh, mx, mm, mm2 and nvid become canonical, options, variants, segments and link. The work is consistency across parsers, not a fix in one spot.

I am only changing names. The regex, the URL and its query parameters, and the null checks all stay the same. The method is private, so only the call sites in this class need a look; as long as they pass the argument by position rather than by name, those callers should not break. A test on captured page content with a known user id should return the same PlaylistVideo list before and after the rename. Content without the pattern should still return an empty list.